Two config-page behaviours have no test coverage. First, after a plug-in is enabled and saved, nothing checks that reopening the plug-in list shows that plug-in ticked. Second, the monitored-queue modify dialog is only exercised directly, never modally the way the page opens it. In that modal use, pressing OK with no queue chosen should warn the user and leave the dialog open. Choosing a queue and a label and pressing OK should then close it with OK and return the picked queue. Both need tests.

The plug-in test ticks "Test plug-in" and saves. It then checks that `LocalSettings` holds `Plugin.TestPlugin` as true and that the starter ran once more. Next it unticks the item and saves again. At no point does it reload the list, so a bug where `LoadInitialValue` ignores the stored setting would go unnoticed. I'll call `LoadInitialValue` after the first save, look up the item by its text again, and assert it is checked before the untick step.

The monitored-queue tests build `I3PageMonitoredQueueModify` and inspect the queue it fills in. The page actually shows this form with `ShowDialog`, and then what matters is whether a bad OK closes the dialog. To test that, I'll drive the modal loop from inside with a WinForms `Timer`. On the first tick it clicks "ok" with nothing selected. A few ticks later it records whether the form is still visible, sets `m_queues` to "carol" and `m_label` to "Carol", and clicks OK again.

The mistake probably raises a message box, which would block the test. A second timer running `CloseMessageBoxes` dismisses it. As a safeguard, the first timer closes the form after enough ticks so the test cannot hang. If the form were closed that way, the result would probably not be OK and the assertion would catch it.

The assertions are: `ShowDialog` returns OK, the form was still open after the mistaken click, and `q2.QueueName` is "carol". I'm assuming the control names are "ok", "m_queues" and "m_label", and that "carol" is an item in the combo. Both assumptions need checking against the form.